When a block is rejected with NAK during an XMODEM upload, every NAK except the one that finally aborts the transfer writes a "NAK received" trace warning. The trace then shows one NAK fewer than the device sent. Every NAK should be logged, including the last one, and the NAK path should read the same way as the timeout path.

In the WaitingForAcknowledgement handling, a NAK increments unacknowledgedRetransmissions and sets forceService. Then it branches. If the count has reached retransmissionLimit, it sets a DeviceComunicationsError and moves to State.Abort. Otherwise it traces the warning and the verbose transition and moves to State.SendBlock. So the NAK that ends the transfer leaves no trace. When diagnosing a failed upload, the log undercounts NAKs and never records why the abort happened.

I'll do the common work unconditionally: trace the warning and the verbose message, and set state to SendBlock. Only then check the limit, which overrides the state with Abort and sets the error. The abort threshold and error type stay exactly as they are. This also lets the NAK handling follow the shape the timeout handling probably has, so I'll add a comment tying the two together. A test should feed retransmissionLimit consecutive NAKs. It should check that the state ends in Abort with DeviceComunicationsError, and that a warning is traced for each NAK, the last one included. Whether an ACK resets the counter is not affected, though that still needs a look.